Rendering an XPS file through a print queue cannot send the result to a file. Callers probably already pass an output file path, but every job goes to the queue in the normal way and the path has no effect. For printers such as the XPS document writer, we need the job to write to the named file so the caller can pick the result up. Also, once the job is submitted, the wait for it to finish should actually notice when its status changes, instead of looking at a status that never updates.

Right now the method gets the queue by `printerName` from the print server and calls `queue.AddJob` with a job name built from "Render " plus the file name, the XPS path, and `true`. `AddJob` has no way to name an output file, so an `outputFile` argument can do nothing. After that the method loops on the job's status. Any of the listed statuses ends the wait, and one branch cancels the job and breaks. The loop never refreshes `info`, though. `PrintSystemJobInfo` probably caches its properties, so the loop likely sees the status from submission and either spins or only stops on the cancel path. I'll call `info.Refresh()` at the end of each pass.

For the output file I'm going below System.Printing to winspool. I'll call `OpenPrinter` on `queue.FullName`, then `StartDocPrinter` at level 1 with a DOC_INFO_1 that holds the job name, `pOutputFile`, and the "XPS_PASS" datatype. Then I write the XPS bytes with `WritePrinter` and close with `EndDocPrinter`. `StartDocPrinter` returns the job id, so `queue.GetJob(jobId)` gives back the same `PrintSystemJobInfo`, and the existing wait loop can use it unchanged. When `outputFile` is null or empty, the code still calls `AddJob` exactly as it does today. I'm choosing this over trying to bend the `AddJob` print ticket path because the existing comment already says a ticket can't be passed, and DOC_INFO_1 is the documented place for an output file.

Errors need care. A zero job id or a failed `OpenPrinter` becomes a `Win32Exception`, which works because the imports set `SetLastError`. If `WritePrinter` fails, I capture the exception but still call `EndDocPrinter` so the job doesn't stay open, and only then throw. `ClosePrinter` goes in a finally. The whole XPS file is read into memory with `File.ReadAllBytes`, which is fine for fax-sized documents. I need the usings for System, ComponentModel and InteropServices. `DocInfo1` is a sequential Unicode class passed `[In]`, so its string fields marshal as LPWSTR to match DOC_INFO_1W.

A test should check three things. With no output file, the job still goes through `AddJob`. With an output file on an XPS writer queue, the file appears at that path once the wait ends. The wait loop returns when the job completes rather than hanging, which is what the `Refresh` call is for. A bad printer name or a failed write should surface a `Win32Exception`.